The big-endian read paths for 64-bit, 32-bit and 16-bit integers in the client's span-buffer reader all decode through one scratch buffer stored on the reader instance. This ties each integer read to that shared per-instance state. If a reader is used from more than one place at a time, or if the buffer is reused in some other way, one decode can overwrite another's bytes. These primitive reads should be self-contained, so that each decode works only on its own bytes and the resulting values are always correct.

Today, each of the three methods branches. The branch that is not shown handles the direct case. The else branch first calls ReadBytesSpanBuffers to fill m_pScratchBuffer with 8, 4 or 2 bytes, then rebuilds the value. For the 64-bit case it copies the bytes in reverse order into pTargetBuffer. For the 32-bit and 16-bit cases it shifts and ORs the bytes together. m_pScratchBuffer is a field, so every call shares the same memory. Any overlap in use, or any other code that also writes that buffer, could corrupt a value partway through a decode. Whether the buffer is used elsewhere, or whether it can be removed, still needs a look across the rest of the class.

The simplest fix is to give each call its own temporary with stackalloc, sized exactly to the read: 8, 4 or 2 bytes. This keeps the byte-order logic exactly as it is and only changes where the bytes land. The methods already work with raw pointers such as pTargetBuffer, so a stackalloc'd byte* fits without a Span conversion, and ReadBytesSpanBuffers already takes a pointer. I don't want to lock around the field, because that adds cost to a hot path just to protect a buffer that doesn't need to be shared. Allocating a managed array per read would add GC pressure. The stackalloc sits inside the else block and not inside a loop, so stack growth is bounded.

Edge cases: the sizes must match the counts passed to ReadBytesSpanBuffers exactly, and the 16-bit cast to Int16 must still sign-extend correctly. Tests should check known big-endian byte sequences for each width, including values with the high bit set, such as negative numbers. They should also check reads that cross span buffer boundaries, and that decoding interleaved reads from separate positions gives independent, correct results.